Two Android classes carry misspelled names with a doubled final letter: the download service `SystemDownloadFilee` and the web client `MyWebClientt`. Code that uses them has to copy the typos. The names should read `SystemDownloadFile` and `MyWebClient` everywhere, and the existing download test should still pass.

The Android download service is declared as `SystemDownloadFilee`, and its constructor carries the same name. The class implements `ISystemDownloadFile`, so the interface name already has the spelling we want. Several places use the typo and have to change with it: the `DependencyService.Register` call in the startup code and the test that builds the service and calls `DownloadThread`. The push-message page has the same problem with `MyWebClientt`, which it passes to `SetWebViewClient`. I'm renaming each class outright rather than adding a correctly spelled alias or subclass, because keeping both names would only preserve the confusion.

The risk is a leftover reference somewhere else, such as another page or test. A search across the project should catch those. A missed one would stop the build, so it won't slip through silently. Behaviour doesn't change. The test in this file only needs the new constructor name. It still confirms that the last `DownloadManager` request targets the "Download" directory with the subpath "guide.pdf".